The boss spell HUD always builds its own spell-name and timer text objects when it sets up its canvas. Any text references already assigned beforehand (for example, in the inspector) get overwritten and duplicates appear. Existing assignments should be kept, and text should only be generated when none is provided.

When BossSpellHud builds its canvas, it adds a CanvasScaler and a GraphicRaycaster to canvasGo. It then unconditionally assigns spellNameText and timerText from CreateText, anchored top-right with fixed offsets. If a designer has already wired these fields to custom text elements, that setup is silently replaced. A second, runtime-made text object is also parented under the new canvas. The simplest fix is to guard each creation with a null check, so CreateText only runs for a field that is still empty. I prefer this to skipping the whole canvas build, because the two fields are independent and either may be assigned on its own.

One edge case is that the canvas itself is still always created, so a fully pre-wired HUD probably gets an empty extra canvas. That needs a look, along with whether Unity's overloaded null check treats a destroyed reference correctly here, which it should. A test should show that a pre-assigned spellNameText or timerText is the same instance after setup, and that unassigned fields still get generated text.